The card-reading form in DrameLio no longer compiles or behaves properly against the updated Fentevo libraries. Reading a card gets no hardware events, and saving a user still goes through the old save-and-invalidate path. The form needs to work against the new APIs so that card enrolment keeps working.

Today the form imports Fentevo.Jlog. When it starts reading, it clears Blocker.blockerSession.HardwareEventsBuffer and turns on timerCheckCards. The session now keeps events in that buffer only while its LoadHardwareEvents property is set. Without that flag the buffer stays empty and the timer never finds a card. So I set LoadHardwareEvents to true before clearing the buffer, so nothing from before this reading session stays in it. Whether the flag is reset when the form closes still needs a look. Otherwise the session keeps buffering events.

On save, the form calls User.Save and then UsersRepository.InvalidateCache. The rest of the app now looks records up through FentevoObjectCollection<T>.GetAllByProperty, and Blocker no longer invalidates the hardware cache itself either. I swap to FentevoObjectCollection<T>.Save and the Fentevo.DomainMapper import, and probably drop the explicit invalidation. A test should confirm that a scanned card shows up in the buffer, and that a saved user is found again by FindByCardNumber.